The statements inside the using block that starts AuditaNET.exe with the VERXML2 arguments sit at the same indentation as the using line. That makes the scope hard to read. The body should be indented one level deeper, with behavior left exactly as it is.

The method builds a Process inside a using block. It sets FileName to AuditaNET.exe under Application.StartupPath and formats the login, password, the literal "VERXML2", Project and UUID into Arguments, quoting each value except the literal through QuoteArgument. Then it calls Start. The four body lines are indented at the same level as the using statement instead of inside its braces, so a reader can misjudge where the disposal scope ends. Nothing functional is wrong.

The fix is whitespace only: indent the four statements one level so they match the braces around them. I am deliberately not touching the argument format string, its trailing space, or the quoting, because this should be a pure formatting cleanup that cannot change which process is launched or with what arguments. No other code needs to change. No test is meaningful beyond confirming the file still compiles and the launch arguments are identical.